Several spots still carry casts that do nothing, such as wrapping a stat's mode in a uint conversion when building terminal entry facts. They clutter the code and trip redundant-cast warnings. They should go, with every value and all behaviour left exactly as it is.

When TerminalEntryFacts are built from a Unix stat, the code maps the stat kind to a type character and converts stat.Mode to uint. It joins the owner and group names with a colon and reads the link target only for 'l'. The listed IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException cases become null. The uint conversion is probably redundant because Mode already has a type that converts implicitly to the constructor's parameter. Dropping it is then purely cosmetic. If it were a narrowing or signed conversion, the build would fail rather than change meaning silently, so the compiler checks this for me.

The same cleanup belongs in DiskSpaceWindow. There the TopLevel and InputElement casts on the window and the browse control, the ulong cast around Math.Min and the ulong cast around the checked Aggregate are probably no-ops. The cast on Issues.Length stays. A test should pin down that the mode bits, owner:group text and link target of a stat still come out the same.